Model instances that carry unmapped JSON properties never compare equal unless they share the same cached object, even when their content is identical. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the extra properties.

Right now `Equals` first checks whether `AdditionalProperties` is the same reference, and otherwise calls `AdditionalProperties.Equals(input.AdditionalProperties)`. That property exposes an ExpandoObject, and ExpandoObject does not override equality, so this is reference comparison either way. `GetHashCode` uses the expando's reference hash, and the removed comment says this on purpose. So two instances deserialized separately from the same JSON with extra fields are never equal. The underlying `_jsonExtensionData` is what holds the real data. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent. Comparing the expando's members by hand would mean writing a recursive comparer, and the JSON tokens already give structural equality.

The existing reference short-circuit stays in place, so two instances that both have null properties still compare equal. The hash contribution is still guarded by `AdditionalProperties != null`. That guard probably implies `_jsonExtensionData` is present, but I should check this. The other models that use the same expando pattern need the same fix, and their stale comments should go.

Tests should check three things. First, two instances parsed from identical JSON with the same extra fields are equal and have equal hash codes. Second, instances whose extra values differ are not equal. Third, instances with no extras are still equal.